Two battle start glitches need fixing. A player whose base health differs from the default should still start with a full health bar. After a kill re-targets a player, that player's indicator should take the new target's colour instead of staying stale. Tests should cover both.

In GameManager.Initialize, each player's UI is linked with SetUI and then immediately set up with playerUI[key].Setup, all before player.Initialize runs. Setup probably reads health or related state that only Initialize fills in from BaseHealth. So a player built with a non-default BaseHealth, such as 6, probably gets a health bar that is not full at the start. I will keep SetUI before Initialize, because the player needs its UI reference then. Setup moves after Initialize, under the same playerUI.ContainsKey guard, so players without UI are still skipped. Running Setup twice, or having the UI poll for health, would also work, but putting Setup in the right order is simpler. The comment should describe the new order.

In Player, after a kill the target list is rebuilt and currentTargetIndex is wrapped with modulo. Nothing then calls SelectTarget, so the index changes but the indicator is never refreshed. I will call SelectTarget(currentTargetIndex) right after the wrap. One test should build the scene with BaseHealth 6, step once, and check that the HealthBar fill is 1. The other should check that Blue's indicator SpriteRenderer colour equals Red.MainColor once Red is Blue's only target.